The POU view's rung heights do not follow what each ladder rung actually uses. When an element is placed on a lower row, the rung should grow to show it. While the rung is selected it should offer one empty row below, and it should shrink again only when that is allowed. Views need to hear when rows, height or grid columns change so that rungs stay laid out correctly.

The rung's size logic is moving into a second part of RungController, made partial for this. That part holds MinLadderRows, LadderRowsCount, RungHeight, UpdateRungHeight and the RowAdded, LadderPanelHeightChanged and NewColumnAdded events, and the constructor calls InitializeLayout. UpdateRungHeight takes the last row any element needs, adds one row while the rung is selected and never goes below MinLadderRows. Without allowDecrease it only grows. I prefer this to recomputing on every redraw, because the view should not jump when the user leaves a rung. The rows shrink only when the caller says a decrease is fine.

The test needs to pin this down through the public controller. A new rung starts at MinLadderRows. Placing an input at row 3 raises RowAdded once. Updating while selected gives 5 rows, since row 3 with height 1 needs 4, plus the empty row. RungHeight must then equal RungSizeWithoutLadderOrIL plus 5 cell heights. Deselecting without allowDecrease keeps 5 rows, and allowing the decrease drops it to 4. Exactly two height notifications should fire across these steps, so an update that changes nothing stays silent. Finally, IncreaseColumnCountExecute should raise NewColumnAdded once on the rung.